The fatigue (stamina) recovery interval of 4 minutes is written as a bare literal in some places and taken from the StrengthBackTime constant in others. Counting elapsed periods in StrengthTime and computing current fatigue in FatigueTimer both hard-code 4, while the tooltip times use the constant. If the interval ever changes, these places will silently disagree and the tooltip will contradict the actual fatigue count. Every place should derive the interval from the one constant, with no change in behaviour today. The tooltip code's vague names, such as tspan3 and tmp, should also say what they hold.

Right now the 4-minute recovery period appears three times. In StrengthTime, the method that counts elapsed periods divides the tick gap since RecordFatigueTime by TimeSpan.FromMinutes(4).Ticks. The tooltip code then projects the next-point and full-recovery times using AddMinutes with StrengthBackTime. In FatigueTimer, the current fatigue is computed as (int)spTime.TotalMinutes/4. All three agree today only because StrengthBackTime happens to equal 4. Changing the constant would move the tooltip's projected times but not the period count or the fatigue value, and the "next point" countdown would no longer match when a point actually arrives.

The fix is to make StrengthBackTime the single source. It is already a public const int on StrengthTime, so FatigueTimer can refer to StrengthTime.StrengthBackTime directly. I could give FatigueTimer its own constant, but that recreates the same drift risk in a new form. A shared setting elsewhere would also work, but it means moving a public constant for no real gain in this change. In FatigueTimer, the cast to int binds to TotalMinutes before the division, so dividing by an int constant keeps plain integer division: 9 minutes still gives 2. The clamp to between 0 and maxFatigue - oldFatigue stays as is. While there, I can return the clamped sum directly instead of going through the misspelled curFitague local.

In the tooltip, tspan3 is reused for two different spans, first the time to the next point and then the time to full recovery, and tmp holds the number of points still to recover. I'll rename them to timeLeft and toRecover so the arithmetic reads plainly. The comments that cite tmp in their worked example need the same rename. tspan3 is a public field, so before renaming I should search the project for other scripts or inspector bindings that read it. TimeSpan probably isn't serialized by Unity, so it likely carries no saved value. Still, any code outside this file that touches it would break at compile time and must be updated in the same step.

Behaviour must not change. The period count uses whole-period division on ticks, and the fatigue uses whole minutes divided by the period. Both keep the same rounding, and with the constant at 4 the results are identical. The "体力已回满" branch still triggers when toRecover <= 0, exactly as it did with tmp.

A test should pin down that, with StrengthBackTime at 4, a record time 10 minutes back gives a period count of 2. It should also check that 9 minutes gives 2 recovered points, that a record time in the future clamps the gain to 0, and that the gain never exceeds maxFatigue - oldFatigue. For the tooltip, a record time of 12:00 with a count of 2 should project the next point at 12:12. A further check is worth having: with the interval set to another value, the fatigue count and the tooltip's next-point time should still move together.